The read-only stream that exposes a slice of a file is cluttered with redundant fully-qualified names such as System.IO.SeekOrigin and System.NotSupportedException, and with needless `this.` prefixes. Elsewhere in the same file, names like File.OpenRead are already unqualified, so the style is inconsistent and harder to read. The class should follow one plain, consistent style, and its behaviour must not change at all.

The class wraps a FileStream opened with File.OpenRead and presents a window of it, starting at _offset and spanning _length bytes. Seek works out the new _position from the origin, clamps it between 0 and _length, and then moves _in to _offset + _position. Write and SetLength throw NotSupportedException, and Dispose disposes _in. None of this is wrong. The only problem is how it reads: some references spell out System.IO or System while File is used bare, and `this._length`, `this._position` and `this._in` sit next to plain `_position`.

Because File.OpenRead is used without qualification, System.IO is already imported. Dropping the `System.` prefix from NotSupportedException, though, depends on `using System;` being in the file, and I still need to confirm that. I also need to check that nothing in the Stalker_Mod_Manager namespace defines its own SeekOrigin or NotSupportedException, since either would shadow the framework type after shortening. I'll leave Nemerle.Core.MatchFailureException fully qualified. It sits in an unrelated namespace, and importing that namespace only to shorten one name would add noise rather than remove it. A whole-project style rule is outside the scope of this task.

Since this is purely cosmetic, any test should fix the existing behaviour in place. It should check that seeking from Begin, Current and End clamps to the range 0 to Length. It should check that Write and SetLength still throw NotSupportedException with the message "Writing is not supported.". It should also check that disposing the stream releases the underlying file.